The transactions importer settings class still depends on the old NJC-prefixed helpers for URL combining and for reading dates from prefixed time codes. It also pulls in several namespaces it no longer uses, from the product web, extensions, references and legacy web-entity layers. The rest of the transactions core now uses the MITEBEX helpers. This class should build against that same set of helpers, so it no longer drags in the unused legacy assemblies. Behaviour must stay unchanged.

Two places in this class still call NJC_ helpers. The first is the getter for TransactionsWebServiceUrl. It combines WebBonesSyncManager.WebSiteUrl with TransactionsRelativeUrl through System.Web.NJC_UrlPath.SimpleCombine. The second is where the importer builds its work items from the code strings: it derives CreationDate with NJC_PrefixedTimeCode.GetDate, falling back to DateTime.MinValue. The new importer core sitting beside this file already uses MITEBEX_ helpers such as MITEBEX_UtilsHTML. So I'll point both calls at the MITEBEX equivalents, System.Web.MITEBEX_UrlPath.SimpleCombine and MITEBEX_PrefixedTimeCode.GetDate, with the same arguments. I'm not adding local wrappers. Those would only keep the old names alive.

While I'm in the file, I'll drop the using directives for Due.WebBones.Product.Web, FenreTix.Classes.Extensions, FenreTix.Classes.References and the legacy EntitiesDM.WebEntities namespace. Nothing left here should need them, and the compiler will tell me if I'm wrong. I still have to confirm that the MITEBEX versions behave the same way. SimpleCombine should handle slashes at the join the same way. GetDate should return the same fallback for a code it can't parse, because the importer reads .Value straight off the result. Other callers of the NJC helpers elsewhere probably need the same switch, which I'll check separately. A test should pin the combined service URL for a site URL with and without a trailing slash. It should also pin the CreationDate parsed from a valid prefixed code and from a malformed one.